The installer works out the system drive from the root of the Windows system folder path. It falls back to the temp path's root only when that root is empty. The system drive should come from the value Windows itself advertises for it. The temp path is still wanted as a fallback.

Today SystemDrive takes the path root of Environment.SpecialFolder.System. If that root is null or empty, it uses the root of Path.GetTempPath. This works out the drive from a folder lookup and may not match what Windows reports for the system drive. Windows already exposes the drive directly through the SystemDrive environment variable. Reading that is more direct and probably closer to what other tools and scripts on the machine use.

I'll read the SystemDrive environment variable and keep the temp-path root as the fallback through a null-coalesce. One edge case: the fallback now runs only when the variable is null. An empty variable would be returned as is. Another: the variable's value usually has no trailing separator, while Path.GetPathRoot includes one. Callers that combine paths with this value probably need a look. A test should check that the variable's value is returned when it is set, and that the temp root is returned when it is unset.